The party search in the entry form breaks when a party name contains an apostrophe. Picking such a party and returning to the name box, or typing a prefix that includes a quote, corrupts the filter and the search fails. Pressing Down in an empty party grid also throws. Names with apostrophes should filter normally, and Down on an empty grid should simply do nothing.

Today gbstr is pasted straight into a DataView RowFilter as a LIKE pattern between single quotes, both in the key handler and in txtPartyName_Enter. The old comment leans on LockCharacter to keep odd keys out, but txtPartyName_Enter seeds gbstr from txtPartyName.Text. That text can be a full name picked earlier, and such a name can hold an apostrophe. An unbalanced quote then breaks the expression. Filter expressions escape a quote by doubling it, so I double quotes in gbstr at both RowFilter sites and leave gbstr itself untouched, since the rest of the code treats it as the real prefix. Brackets and wildcard characters still alter the pattern. I don't escape those here, and the comment should say so plainly rather than suggest the input is fully handled.

Down-arrow handling compares SelRowIndex against Rows.Count - 1 with !=. On an empty grid that is -1, and the row access afterwards throws, so I return early when the grid has no rows. Changing the comparison to < also clamps any index already past the end instead of letting it climb. A test should filter on a name like O'Brien from both paths and get matching rows, and should press Down on an empty grid without an exception.